Plugins built for .NET 10, shipped as an app host and dll beside a runtimeconfig with no exe, are not discovered or started. They should load and run like other plugins. The SDK bridge's control-label lookup and logging must keep working as part of this.

Today, the label-to-control lookup calls CAPIGetSingleControl(devRef, True, label), and the SDK WriteLog bridge calls WriteLogDetail with the log type's enum name, the message, the color, 2 and pluginName. Both rely on whatever the legacy helpers do with their remaining trailing parameters. While reworking plugin discovery and launch elsewhere, I want these two bridge calls to state their trailing arguments explicitly rather than lean on defaults. That way the calls still bind correctly if those helper signatures are adjusted alongside this work. I pass False, False to the control lookup and 0 to the logger. I still need to check each against the parameter it fills, so that lookup and logging behave as before.

The rest of the surrounding code stays as it is. If no control comes back, the access to CC.Range throws and the catch returns Nothing. Ranged controls are still found by RangeStart. A test should confirm three things. A known label resolves to the same value pair as before. An unknown label still yields Nothing. WriteLog still reaches the legacy logger with the enum name as the type and the caller's plugin name as the source.